The statement tests check null-field reading only through an update that binds a null parameter, and they never read past the first row of a result. So a failure in null binding shows up as a confusing null-read failure, and moving through several rows with `Read` goes untested. The tests should check null handling and multi-row reading separately and reliably.

Right now the test binds `null` to `@val`, updates the `test.c` row, then opens a select on that row and expects `S("val")` to be null, the default overload to return "none" and `I("val")` to be 0. That mixes two things: whether a null parameter binds cleanly and whether a null column reads back correctly. If the provider cannot infer a type for a bare null, or the value is stored differently, the null-read asserts fail for the wrong reason. I want the null checks to read a literal `cast(null as varchar(10))` column with no table involved, and the update to bind an ordinary string, "changed", so it still asserts exactly one affected row.

The last query currently fetches only `test.a`. I plan to select both `test.a` and `test.b` ordered by `[key]`, keep the check that the first row gives "X", then call `Read` twice and expect "changed". What that row holds depends on how the earlier setup and other code treat these keys, so I need to check it. I also need to confirm how `Open` positions the cursor and what `Read` does at the end of the result set. The test should pin down that the first row is current right after `Open` and that moving with `Read` gives the values of the following rows.